The mail unit item still opens its detail windows through the old window identifiers, such as WI_MAIL_SOCIAL_UNIT and WI_MAIL_GENERAL_UNIT. The window definitions are being reorganised across the project so that each identifier is named after the window class it opens. Mail units of every kind, whether social, battle, PVE, PVB, farm or general, should keep opening the right window under the new naming so that mail browsing still works.

When an item is clicked, MailUnitItem picks a window based on the unit. A Social type opens WI_MAIL_SOCIAL_UNIT with no argument. BattleMailUnit, BattlePVEMailUnit, BattlePVBMailUnit and FarmMailUnit each open their own WI_MAIL_* window. Anything else falls through to WI_MAIL_GENERAL_UNIT, and every branch except Social passes m_unit. Across the project, WINDOW_DEF entries are being renamed to window-class names, so MailWindow replaces EmailWindow and MailInfoWindow replaces WI_MAIL_INFO. Once the old names are retired, these references will probably no longer compile. The social branch maps to SocialMailListWindow, the battle branches to BattleMailListWindow, BattlePVEMailWindow and BattlePVBMailWindow, the farm branch to FarmMailListWindow, and the general fallback to MailListWindow.

I am keeping the branch order, the arguments, and the is-checks exactly as they are. Only the identifiers change, so this stays a rename and does not become a redesign. I could instead switch to a lookup table keyed by unit type, but that would bundle a behaviour change into a naming cleanup. I still need to check that each new WINDOW_DEF entry really maps to the class that handles that unit type and accepts the same init parameters. The PVE and PVB names break the "ListWindow" pattern, so those two deserve a closer look. A good test opens one unit of each kind and asserts which window appears, including that a social unit opens with no argument.